When the user selects a different camera, or clears the selection, commands built on this base keep their old enabled/disabled state. They only catch up when some other signal arrives, such as a connection or configuration change. Commands should re-evaluate as soon as the selected camera changes. The subscription to camera selection changes should also be released when the command is disposed, like the others.

The constructor subscribes to `cameraSelectionService.SelectedCameraChanged` with `HandleCameraSelectionChanged`, and the comment there says this only re-targets the configuration subscription and does not evaluate by itself. The handler disposes `cameraConfigurationStatusSubscription` first, returns early for `CameraId.None`, and otherwise probably subscribes to the new camera's configuration status. This has two problems. Changing the camera never runs `RunExecuteActionAsync`, so can-execute keeps the old camera's answer. That is worst for None, because nothing is re-subscribed and no later configuration event will correct it. Also, the `Subscribe` result is thrown away, so `Dispose` cannot unsubscribe and the command stays alive through the selection service.

I will store the subscription in a new `cameraSelectionSubscription` field and dispose it with the other subscriptions. In the handler, right after disposing the old configuration subscription and before the None check, I will dispatch `RunExecuteActionAsync` to the UI thread with `FailOnFaulted`. This is the same pattern the other signals use, so the None path re-evaluates too. I am not relying on the new configuration subscription to emit an initial value, because it may not, and None has no subscription at all.

Tests should check three things. Switching cameras triggers a re-evaluation. Switching to None also triggers one. After `Dispose`, further selection changes do nothing.